The button helper methods in UISettingGetter, which attach and detach click delegates, declare a temporary listener variable and then assign it on a separate line. That adds noise for no benefit. They should read as direct one-line subscriptions, with the same behaviour, so the UI helper code stays easy to scan.

Right now the add and remove helpers each return early on their guard condition. Otherwise they declare a local UIEventListener, fill it with UIEventListener.Get(_btn), and then do += or -= of _btnDelegate on its onClick. The local is used exactly once, so the three lines collapse into one expression that subscribes or unsubscribes on the result of Get(_btn). Nothing changes in meaning: Get is still called once per call, and the guard above stays as it is. I'm keeping the two methods separate rather than merging them behind a flag, because callers use them by name.

The same tidy-up is going on elsewhere. In GiftBagPage, the redundant "as BoxCollider" casts after the generic GetComponent<BoxCollider>() calls are dropped. No new behaviour needs tests. A quick check that clicks still fire after adding, and stop after removing, covers it.